Opening a project, whether from the command line or the Open menu, and importing an old .kwp file both read the whole file and build every object it names before the program checks what it got. A file from elsewhere can therefore make the program create types that a project never holds. Such files should be refused with the usual error message before any foreign object is built, leaving the modem view empty. Separately, importing a .kwp whose name contains extra dots, such as "old.site.kwp", does not rename the project to "old.site.krm" as it should.

Both readers work the same way today. The one that opens a project and the one that imports an old .kwp decrypt the stream with the program's DES key and IV. They then hand it to a plain BinaryFormatter and cast what comes back: first to ArrayList, then in the open path to ProjectProperties. The casts only run after deserialization has finished. By then every type named in the stream has already been loaded and had its serialization constructor called, so a wrong type is caught too late.

The fix is to decide which types may be built while the stream is being read. A SerializationBinder on each formatter does that. I'll add a private ProjectBinder whose BindToType resolves the name with Type.GetType. It returns the type only if it belongs to the program's own assembly (typeof(RadioModems)) or the modem library's assembly (typeof(IRadioModem)), or is exactly ArrayList, Point or Size. Anything else, including a name that does not resolve, throws a SerializationException. Every place that creates one of these formatters has to get the binder, and the open reader in the other file needs it too. Throwing matches what the callers probably already do: a failed read ends up in an existing catch that shows a message. I should confirm that this holds for the import path as well.

The edge case I need to check is what a real saved project contains. The allow-list rests on the project's fields being the program's and library's own types plus those three framework types. If some field stores another framework type, such as a Color, an enum from System.Drawing or a generic collection, real projects would stop opening. I still need to go through the serialized fields to rule that out. Primitives and strings are probably encoded without going through the binder, but that is also worth confirming with the existing round-trip tests, which should keep passing.

The import path has a second, separate bug. It splits the file name on dots and tests projectName[1] == "kwp". For "old.site.kwp" that element is "site", so the branch is skipped and the project keeps its .kwp name. Testing the last element fixes it, and the existing Remove(file.Length - 3) followed by appending "krm" then yields "old.site.krm".

For tests, I'll move the encrypt-and-serialize code into a WriteProject helper that writes several graphs in a row, since opening reads an ArrayList followed by ProjectProperties. I'll also add a NotAProjectType that implements ISerializable and increments a static Built counter in its deserialization constructor. That counter is the point of the test: staying at zero shows the type was refused before it was constructed, not merely rejected by a cast afterwards.

In the open test, the file holds a list containing that type followed by valid ProjectProperties. The test asserts that exactly one modal is seen, that Built stays 0 and that RadioModemContainer.RMC has no controls. In the import test, I'll rename the file to old.site.kwp and expect old.site.krm. Then I'll overwrite it with a foreign list and import again, answering the file dialog (the form with a ComboBox) with the path and any other modal with OK. After that, Built should still be 0 and RMC should be empty.